Across the admin list pages, the field that holds how many rows each page shows is named `text`. The name says nothing about its purpose, so anyone reading the paging code has to trace where it comes from. I want it named for what it is, consistently on every paged list page, without changing how any page pages or what it displays.

On this page, the vote-options list reads a field from `PageIndex.PageIndex.pageIndex` and stores it in `text`. The comment next to it says it sets the number of rows shown. That value does three jobs. `AspNetPager1_PageChanging` multiplies it by `(e.NewPageIndex - 1)` to build the `select top` skip clause. It is also the first argument to `getQuationContent`, whose parameter is `pageSum`. And `pageSum(sql, text)` uses it to set up the pager. The only problem is the name, so I am renaming the field to `pageSize` and updating every use. I am leaving the shared `pageIndex` setting alone, even though its name is also misleading. Other code probably reads it, and renaming it is a separate change.

The same field appears in the category, feedback, question and BBS pages, so I rename it there too, so they all read the same way. In the BBS page, `bbsFenlei` already has a parameter named `pageSize`. Inside that method the parameter hides the field, but the method only uses its parameter, so nothing changes. On this page the method `pageSum` and the `getQuationContent` parameter `pageSum` do not clash with the new field name. I still need to check every page for a local variable named `pageSize`. Behaviour should not change at all. A check should confirm that each page builds the same paging SQL and the same pager count before and after the rename.